The brokerage and ILOHC dialogs opened from the time charter operation screen go through older creation paths. They should instead open the time-charter-specific brokerage window and the current ILOHC dialog. Results must still be treated as confirmed only when the user accepts.

Today the brokerage handler takes the head charter party from TimeCharterVM.GetSheet().GetData().HeadCp, even when it is opened from the sub charter party button. It builds the window with BrokerageWindow.Create(cp, windowPosition). OpenILOHC looks up the ILOHC of the requested charter party and builds ILOHCDialog.Create with the window position. The task is to have both handlers use the newer dialog classes. The brokerage one is a time-charter-specific window in the Brokerage namespace. Its constructor takes the position first and the charter party second, so the argument order has to flip. The ILOHC one is IlohcDialog, which takes the same two arguments in the same order as before. I am calling the constructors directly because no factory for these classes appears in these handlers.

Everything else stays as it is. The brokerage dialog still always edits HeadCp. Both handlers still map a null ShowDialog result to false. I should check that both new classes are window types whose ShowDialog returns bool?, and that they accept the same charter-party and ILOHC objects. I also need to check whether the old factories are still used elsewhere. A test should pin down three things. Opening brokerage from the sub charter party button must still edit the head charter party. Cancelling or closing either dialog must return false. OpenILOHC must bind the ILOHC of the charter party type that was passed in.